The Studio entity code is hard to read. Studio's DeleteAnime uses the meaningless variable name ginai. Its Search method assigns a temporary twice inside a conditional before returning it. The same clutter shows up across the sibling entity classes. Variable names should say what the variable holds, and the lookups should read plainly. Behaviour must stay exactly as it is now.

In DeleteAnime, the link rows between an anime and a studio are collected into a variable named ginai, whose lambda parameter is ginaiproperty. The explicit type argument on Where is redundant. Search filters App.DB.Studios into ars. It then writes `studios = ars.Single()` inside a ternary that already assigns to studios, and returns that temporary. None of this is wrong; it is just noisy. I rename the collection to legami and the lambda parameters to ast and st, drop the generic argument, and return the ternary directly.

The semantics must not move. The link rows are still deleted only when Count() is greater than 0, and true is returned in that case. Search still returns null when nothing matches. Single() still throws if more than one studio has the same name. I keep the AsParallel calls, so this is a pure readability cleanup. The same tidy-up goes through the other entity classes: the nested queries in the Location, Director and Anime Search methods, the LLinq alias, and the misnamed note variables in Websites. Existing tests on found, missing and delete outcomes should pass unchanged.